The Split iterator methods in the Word range-splitting code are cluttered. Almost every overload declares a local `range` variable only to assign it and yield it on the next line. In the ShapeRange overload, the loop variable `objShape` is also misleading, since each item is cast to Shape rather than being one already. This noise makes the recursive walk over document, selection, canvas, group and shape ranges harder to read and review. I want these methods simplified so each one plainly yields what it produces. The ranges and strings yielded, and their order, must stay exactly the same.

Right now each Split overload is an iterator that walks some Word object and yields Range objects, or a string in the Range overload. The document and selection overloads yield the top-level range first (`doc.Content` or `sel.Range`). They then yield everything from splitting the attached ShapeRange. The CanvasShapes and GroupShapes overloads loop from 1 to Count and recurse into each item through an index object. The ShapeRange overload iterates its items and casts each to Shape. The Shape overload switches on `shape.Type`. It recurses for canvases and groups, skips a set of types such as lines and media, and yields `shape.TextFrame.TextRange` for text boxes and for the default case.

None of that logic is wrong. The problem is style. Each overload except the string one declares `Microsoft.Office.Interop.Word.Range range`, sometimes initialised and sometimes not, stores the value, and yields it straight away. The local is never read again and carries nothing between iterations. That makes it look as if there is state when there is none. In the Shape overload it is even shared across switch branches, which suggests a link between them that does not exist. I will drop these locals and yield each expression directly: `doc.Content`, `sel.Range`, `subRange`, `shape.TextFrame.TextRange` and `range.Text`. In the ShapeRange loop I will rename `objShape` to `item`, because the element is an untyped enumeration value until the `as Shape` cast.

I considered going further. I could collapse the repeated foreach-yield blocks into a helper, or use LINQ such as SelectMany and Concat. That would change how evaluation is structured. Any exception from a COM call would then surface from a different place, and the recursion between the shape overloads would be harder to follow. I also considered merging the identical text box and default branches. I am leaving them apart because the comment above the default case explains the fallback deliberately, and keeping both keeps that intent visible. The aim here is only to remove dead assignments.

I need to check that behaviour really stays the same. Iterator methods evaluate lazily. Before, `doc.Content` was read once into the local and then yielded. Afterwards it is read at the same point, at the first MoveNext, and yielded. The foreach that follows already calls `doc.Content.ShapeRange` separately, so the number of COM property reads on that path is unchanged. The same holds for `sel.Range` and for `range.Text`. A null shape from a failed `as` cast still hits the `shape != null` guard and yields nothing. The types that currently break without yielding are untouched.

No other file should need changes. The method signatures, return types and overload set stay the same, so callers that resolve `Split` by argument type bind exactly as before. I should still look over callers briefly to confirm nothing depends on these being anything other than plain iterators. The bodies are `protected`, so subclasses may call them, but the signatures are unchanged, so I expect they are unaffected.

A test should confirm that the sequence is unchanged. For a document, that means the content range comes first, followed by the text ranges of shapes in order, with canvas and group contents flattened through the recursion. Non-text shape types such as lines and media should produce no entries. Text boxes and other types should yield their TextFrame range. For the string overload, exactly one element equal to `range.Text` is expected. Because this is Word interop, such tests probably need a real or faked Word object model. Otherwise, checking that it compiles and comparing output on a sample document with shapes is the practical check.